Several recompiled ARM9 routines pop a return address off the stack and then update the CPSR Thumb bit (bit 5) afterward. That bit is taken from bit 0 of R14, which is usually not the value that was just popped. After such a return, the CPU state can say ARM while execution continues in Thumb code, or the reverse. The Thumb bit should follow bit 0 of the return address that was actually popped, so that state after these returns matches real hardware.

In this function the pop sequences load the saved PC into locals: var_200bb38_v25 on the first path, and var_200bb38_v40 inside the loop at label_0200bb7e. Those values go to JumpCycles and IndirectJump/TailJump. The CPSR write that follows each pop masks out 0x20 and ORs in (ctx.R14 & 1u) << 5. R14 is not what was popped into PC, so the Thumb bit is derived from the wrong register. The comment above the first write repeats the same mistake.

The fix is to use the popped value's low bit in both CPSR writes. The first path already has var_200bb38_v25 in scope at the write, so only the operand and the comment change. For the second path, var_200bb38_v40 is declared inside the while (true) body, while the write sits after the loop at label_0200bba6. I will hoist the declaration to just before the loop and make the read a plain assignment. Re-reading R14 or the stack slot would not work: the goto re-entry and the tail jumps can change R13 and R14, and the pop has already moved R13 past that slot. I still need to confirm that every path reaching label_0200bba6 definitely assigns var_200bb38_v40 first, or the compiler will reject it. The same hoist-and-replace is needed in the other routines with this shape.

A test should pop a return address whose bit 0 differs from R14's and check CPSR bit 5 after the function returns, in both directions. It should also cover the loop path where the label is re-entered.